The about screen's code-behind no longer builds against the project's current helpers. It refers to theme, font, bitmap and version helpers by names the project does not provide. It also uses type names for the copyright form and for the language and theme listener interfaces that do not resolve. The screen should compile again and keep behaving as before: the same themed resources, font, logo, and "label value" lines for product version, installer version, build date and architecture (x64 or x86), plus the same trademark and copyright handling. Without this, nothing that includes the window can be built.

Today `ApplyTheme`-style code appends `ThemeResources.getWPFResourceDictionary(uiStyle)` to `Resources.MergedDictionaries`. `Localize` sets `FontFamily` from `GetFontManager().GetWPFFont()`, loads the logo through `ThemeResources.GetWPFBitmap`, and fills the version lines from `Utils.GetAssemblyVersion()`, `ComboBoxHelper.InstallerVersion()` and `ComboBoxHelper.Is64Bit`. None of these names line up with the helpers the rest of the screens now call. The broker info window, for example, takes its font from `GetFontManager().MediaFontFamily`. So I move each call to the matching member: `GetCollectionColorFromTheme`, `MediaFontFamily`, `GetBitmapSource`, `Utils.GetVersionLabel()`, and `UiHelper.GetApplicationVersion()` / `UiHelper.Is64Bit`. I need to confirm that each returns the same kind of value as the old call: a resource dictionary, a media font family, a bitmap source, and strings plus a bool.

The class body also refers to names such as the copyright form and the language and theme handler interfaces, and these do not resolve. I could rename every use inside the class. Instead I add using aliases that map those names onto `App.ConnectionSetup.CopyRightsForm`, `Charting.ILocalizable` and `Drawing.IThemeListener`. This keeps the body untouched and matches how the broker info window maps its theme-aware name onto `Drawing.IThemeListener`. I also bring in `ControlLayout` and `WpfThemes` for the helpers. I still need to check that the alias targets really declare the members the window implements. The build-date line calls `Utils.GetRuntimeExecuteFileEditingTime()`, so that method has to exist in `Utils`, returning the entry assembly's last write time.

Behaviour otherwise stays as it is. Each theme call still appends another dictionary, and the newest one wins lookup. `Localize` still sets the font first. It still returns before touching the logo or labels when `AboutScr.PanelBody` is enabled. `GetLabelText` still formats "key value", and architecture is still "x64" or "x86". The trademark text and the key-driven visibility of the trademark and copyright lines are not touched.

A test should pin down three things. First, with `AboutScr.PanelBody` disabled, `ProductVersion`, `InstallerVersion`, `ReleaseLab` and `Build` come out as localized key, a space, then the value, and `Build` ends in x64 or x86 according to the process. Second, with the key enabled, the logo and labels stay unset while the font is still applied. Third, applying the theme twice leaves two merged dictionaries.